When a difficulty panel collapses, its scroll area flashes fully visible instead of staying faded out. Closing an open difficulty container should leave its panel at zero alpha for the whole animation, so the other containers can move without a visual glitch.

In the tween's update callback, panel.alpha is set to val / to. While opening, that ramps smoothly to 1. While closing, though, `to` is the small collapsed height and `val` starts near the full height, so the ratio is huge at first. The existing comment says it reaches 7200 at the start. The ratio jumps far past 1 and only drops back to 1 as val reaches to. That is the flash. I could clamp the ratio, or divide by `from` when closing. But the panel is already meant to be faded out while it collapses, so the simplest fix is to key on barVisible: keep val / to when opening and write 0 when closing. I'll update the comment to match.

The opening path keeps the same behaviour. The completion callback still toggles the bars from barVisible. A test should open one container, switch to another, and check that the closed container's Scroll UIPanel ends with alpha 0.